The garage tests cover only some of what a player does there. Stat upgrades, customising a bike's colour, wheels and helmet, and buying garage, city and game-mode locks have no tests. A regression could slip through unnoticed: an upgrade going past its cap, a choice saved to the wrong bike, a sold lock coming back. I want tests for these journeys that check the in-memory values, what is saved to PlayerPrefs, and what the player sees and hears. The out-of-range bike number case should be covered too, so the current behaviour is recorded and protected.

The garage tests already drive the scene through the `GameTest` helpers. `Garage()` opens the garage, `Press<T>` invokes a button's handler and steps the engine, `Get`/`Find` look objects up by name, and `Sounds` exposes the clips the `Audio_Controller` has played. None of them touch the upgrade buttons, the customisation buttons or the lockers. Those scripts carry much of the saved state: money, per-bike stats, per-bike looks and unlock flags. I want their current behaviour pinned before anyone changes them. The tests will follow the same "J" journey naming the file uses, so they read as player stories.

For upgrades I expect each press of `Increase` on `Button_Handling`, `Button_Braking` or `Button_TopSpeed` to add 0.02 to the current bike's stat and write it to PlayerPrefs straight away. One press should take handling and braking to 0.32. Four presses should take top speed to 0.48, with the button image still enabled and its AudioSource playing. After two more presses I check the stat and the saved value agree, and that the image is now disabled. A further press must leave the value unchanged. Float steps add up rounding error, so I'll assert the capped value with a range from 0.5 to 0.52 rather than an exact number. That pins "stops at the cap" without tying the test to rounding. I also check that bike 02's top speed stays at 0.5, so an upgrade cannot leak across bikes.

For customisation I move one bike to the right, then pick colour 03, wheel 05 and helmet 07. The keys for bike 02 should hold 3, 5 and 7, and bike 01's keys should still be 0. The sounds, with clicks filtered out, should be spray, then tune, then tune. I also read the main texture name on the `Body`, `Wheels` and `Helmet` renderers. That proves the model shows the choice and not just the saved data. A small `Texture` helper keeps that line readable.

There is an edge case worth recording: `player_object` outside 1 to 10. I set bike 04's wheel to 3 and bike 10's to 2 in memory, set `player_object` to 11, then press a wheel button. The test expects no bike to change, but all ten wheel values to be written to PlayerPrefs from memory. So bike 04 reads 3 both in memory and saved, and bike 10 is saved as 2. This checks that the save step runs whatever the bike index is.

For locks I use theories, not one test per locker. Wheels 06, helmet 06 and colours 04 are reached by sending the menu name to `Canvas_Garage`. I set coins to 5000, send `Unlock`, and step a frame so the destroy takes effect. Then coins in memory and in PlayerPrefs should be 0, the locker's key should be 1, and the locker should be gone. Going back to Motos and reopening the menu must not bring the locker back.

City 02 and game mode 04 are a separate theory, with starting balances of 10000 and 20000. They go through `Next`, and the city case also passes through `Button_GameMode_02` and the game-mode canvas. Like the garage locks, this theory checks that coins drop to 0, the key is set to 1 and the locker is destroyed.